Creating a new SpecsIntact document whose title contains an ampersand (for example "R&D Memo") currently writes a file that is not well-formed XML, so it cannot be parsed. Any title should produce a valid document, and its title should read back exactly as typed.

Right now `CreateNewSiDocument` builds the file by string concatenation: the prologue, then `<STL>[` + title + `]</STL><BRK/>\n`, then the closing text. The title goes in raw, so an `&` or `<` in it breaks the markup. I keep the string building, because the existing test pins the exact output text (the windows-1252 prologue, `<BRK/>` and the newlines). Rebuilding the document through an XML API would probably change that layout. Escaping only the title with `System.Security.SecurityElement.Escape` fixes it with the least disturbance. Plain titles like "Site Memo" come out byte-for-byte as before, so the exact-text assertions still hold.

The view model that builds a new section's `<STL>` by concatenating `Title` has the same flaw and needs the same escaping. For the test, I create `RND.tpl` titled "R&D Memo" under Template\wFormat. I then parse the file with `XDocument` and assert that the `STL` value is "[R&D Memo]". That proves the document is well-formed and that the escaping round-trips to the original text rather than leaving entities in place.